The validators get their data from the shared DAO through accessors with meaningless names such as Candidates2(), Documents2(), Lookup2() and SchemaName2(). Nobody reading RoleTypeValidator can tell that Candidates2() holds the loaded schema documents. That makes the role-type, arc-role-type, roleRef and FRIS checks hard to follow and easy to misuse. The accessors should be renamed so their names say what each one returns: schema documents, linkbase documents, the error collection, the input directory. Every validator that reads them needs to use the new names. Validation behaviour must not change.

RoleTypeValidator reads the list of schema documents through localDao.Candidates2() in three places. In validateRoleTypeForCommonValidator it takes the list once into a local. In validateRoleTypeForXBRL and validateRoleTypeForUSGAAP it calls the accessor again for the loop bound and for each get, and in validateRoleTypeForXBRL also for the argument to ChkDuplicateRoleUri. The name says nothing about the contents. The RoleRefValidator summary already has to explain that this is where the schemas live. I'm renaming it to SchemaDocuments() at the DAO. The same pass gives its siblings descriptive names: LinkbaseDocuments, Errors and InputDirectory.

The RoleTypeValidator work is a mechanical call-site substitution. I'm not restructuring the loops to call the accessor once into a local, even though the common-validator method already does that. Keeping the shape identical keeps the rename reviewable and leaves the iteration, and the IsSaved2()/IsImport() skip, exactly as it is. The return type stays a raw List, so the (Document) casts stay. Other members with numbered names, such as IsSaved2() on Document, are outside this DAO-accessor rename, and I'm leaving them alone.

Every consumer has to move together or the build breaks. That includes ArcRoleTypeValidator, RoleRefValidator (including its doc comments and the ReadSchemaFile call that now passes InputDirectory()), and FrisValidator, which switches to SchemaDocuments() and Errors(). Other callers probably exist and still need a search. No behaviour should change, so the existing validator tests should pass untouched. A useful check is that the duplicate-roleURI error xbrl_roletype_duplicate still fires for the same input, and that the saved-document skip is unchanged.